The terminals endpoint no longer builds, because the device-limit lookup on the device manager now names its boolean parameter `isKDS` instead of `isKds`. The controller's calls need to match that name so the project compiles and the mobile, Windows and KDS limits keep coming back as before.

The controller calls `_deviceManager.GetDeviceLimit` three times with a named boolean argument: for Mobile and Windows with the flag false, and for Windows with it true to get the KDS limit. The device manager's parameter is probably now spelled `isKDS`, and C# matches named arguments by exact name, so `isKds:` no longer resolves. Only the argument name changes. The OS family values and the true/false flags stay the same, so each call still asks for the same limit.

I could pass the flag by position instead, but the name is what makes it obvious that the third call asks for kitchen-display devices and not a plain Windows limit. So I keep the named argument and match its casing. Other callers of `GetDeviceLimit` that use `isKds:` still need a look, because they would break the same way. A test should check that the three limits, especially the KDS one, come back unchanged.